The settings form tests leave two behaviours unchecked. The frame-rate "from" and "to" boxes should accept only digits, Backspace and a single decimal point, whether the point comes from the main keyboard or the keypad. Picking a second program for a player row should record the chosen path and the process name it actually runs under, and should not leave that program running. These need tests driven by real keystrokes and a real file dialog. The helper that answers file dialogs should also be shared by all test classes rather than owned by the virtual drive tests.

The settings tests already drive the form under a sandbox. To answer a modal file dialog they call VirtualDriveTabTests.Answer, which writes a small xdotool script that types a path and presses Return, starts it, and then clicks the button. That works, but one test class now borrows a static helper from another, and I am about to add a second caller in this file. The helper belongs with the other shared tools on Sandbox, next to Find and Pump. So I move it to Sandbox.Answer with the same signature, including the optional "then" script tail, and update the existing call for BtSelectExecVideoNoTrans and the virtual drive tests.

For the frame-rate boxes, setting Text from code would skip the key filtering, which probably sits in a key-press handler. The test therefore has to send real keystrokes. For each of ComboBoxFrameRateFromNoTrans and ComboBoxFrameRateToNoTrans I clear the text, activate the form, focus the box and pump until it reports Focused. Then I run one xdotool sequence. It types "2a4.", then a keypad decimal, "5", another keypad decimal, "17", and finally Backspace. The letter should be dropped and both keypad points refused because a point is already there. Backspace then removes the 7, leaving "24.51". KP_Decimal only gives a point when Num Lock is on, so the script checks xset and toggles Num Lock if it is off. It also sleeps a second first so the focus settles. I pump until the script exits, then pump a further second so the queued key messages are handled. The assertion puts the box name in front of both values, so a failure says which box went wrong.

For the second program I want a real executable that keeps running long enough to be seen. A python3 script that sleeps 30 seconds, made executable with chmod, fits. Its process name should come out as python3 rather than the file name, which is the interesting case. I select row 1 of listPrograms, answer the dialog from BtSelectSecondProcessNoTrans with the script path, and then check the row. Sub-item 4 should hold the path and sub-item 5 should contain "python3". The form probably learns the name by launching the program. The last assertion pumps until no process's command line, read through Sandbox.CommandLine, contains the script path, so a leftover process fails the test instead of lingering.

Edge cases: the sleep inside the script is longer than any reasonable wait, so a kill is what makes the check pass. The script lives under the sandbox root, so disposal removes it. The new tests use Process, Path and Linq's Any, and the file's using directives still need a look to confirm they cover these.

Elsewhere, the virtual drive tests drop their copy of Answer and call Sandbox.Answer. No behaviour changes beyond where the helper lives.